The see-customer form formats the dates in its SQL with its own private helper, and its allot button uses its own fixed pattern. The rest of the program builds date literals from the default date format. The program now pins one culture (zh-CN) at startup, and the tests pin the same one, so that default formatting always reads as a date in MariaDB. This form should follow the same single rule as everything else, with no special case of its own. The week filter and the allot range must keep selecting the same customers.

Right now the form has a small static helper, D, that renders a DateTime as "yyyy-MM-dd HH:mm:ss". The two list queries pass their week start and the week end d2 through it, and the first also passes DateTime.Now. BtnAllotClick does something similar but on its own, with ToString("yyyy-MM-dd") on both date pickers. The helper is only half the story, though. The week end d2 is still built by joining ToShortDateString() with " 23:59:59" and parsing that back with Convert.ToDateTime. So the form already depends on the current culture, and it only swaps to an invariant pattern at the final step, when the string goes into SQL.

That mix made sense while the culture was whatever the machine gave us. Program.Main now fixes the current and default thread cultures to zh-CN, and the test project does the same in a module initializer. With that in place, a bare DateTime in string concatenation comes out year first, with slashes, and a time after it. MariaDB probably reads that fine in casts, in datediff and in comparisons against a datetime column. So the helper no longer fixes anything. It is just a second convention living in one form. I'd rather have one rule across the codebase: the culture is set once at startup, and dates are written the way the rest of the code writes them. So I'll remove D and concatenate the DateTime values directly. In BtnAllotClick I'll switch back to ToShortDateString(), which also matches how d2 is built.

I did consider keeping the helper and spreading it to every other form. I decided against it because it means touching far more code to solve a problem the startup setting already solves. Moving these queries to parameters would be the cleaner long-term fix. But they are built as whole strings, with weight lists and optional clauses spliced in, and rewriting them is a separate piece of work.

I need to watch the edge cases in the zh-CN format. Month and day are not zero-padded, and the hour is not padded either, so midnight renders as "0:00:00". I'm relying on MariaDB's relaxed parsing to accept that. The end bound comes from appending " 23:59:59" to the short date, so the week end stays inclusive up to the last second. In the allot update, the begin date has no time part, so it means midnight. The nextcollectiontime comparison against a quoted string depends on MariaDB converting that string to a datetime. That worked with the old pattern, and it should work with this one too. Work on background threads is covered because DefaultThreadCurrentCulture is set as well as CurrentCulture.

Nothing else in this file needs to change. The SQL shape, the filters on state, customerlevel and isallot, and the weight and custtype clauses all stay the same. I still need to check that no other code calls D. It is private, so only this form could be using it.

A test should run under the zh-CN setup and pin down that a customer recorded inside the current week shows up in the list. It should also check that one whose nextcollectiontime is before the week start shows up through the "last time" branch. For allot, it should check that a customer recorded on the end date late in the day is still included, because that is where a bad time bound would show.